The High Duration check for the Belrovel ruleset appears in the Schedule Configuration Protocol category and shows the max-duration column. It should be grouped with the other Belrovel checks and show each activity's original duration, so reviewers see it next to its related checks.

Right now HighDurationBelrovel puts itself in Categories.ScheduleConfigurationProtocol and exposes Column.MaxDuration. Many sibling metrics are being regrouped under Core.Categories.Belrovel, among them DurationLessThan5, DurationGreaterThan20, FractionalDurations and ModifiedOriginalDuration. The duration-based checks there now report Column.OriginalDuration. This metric should follow the same scheme. I'm not touching Id, Name or the calculation.

Inside this class the property named Categories shadows the enum type, so the bare name is ambiguous. I'll qualify it as Core.Categories.Belrovel, which is the form the other metrics use. The column moves to OriginalDuration because, as far as I can tell, the rule is about original duration. I still need to check whether the calculation fills that column. If it only fills MaxDuration, the output would show an empty column. A test should assert that Categories holds only Belrovel and Columns holds only OriginalDuration. The non-Belrovel HighDuration metric is a separate case: it goes to DCMA instead.